The comment above the report header query in GetReportHeaderInfo describes the rows using raw database column names (gr_id, parent_gr, prrep_id). Callers read the result through the aliased names, so the comment points readers at the wrong fields. It should describe the rows the way callers see them.

GetReportHeaderInfo builds a query that merges parameter rows from "Tepl"."ParametrRep_cnt" with group rows. Every column is aliased to the report header tree names: GroupID, FieldText, FieldParent, FieldStyle, PropertyID and Sort. The comment above it explains the -1 markers using gr_id, parent_gr and prrep_id. Those are source columns, and parent_gr does not appear anywhere in the visible part of the query. The parameter branch maps gr_id to FieldParent. Someone consuming the dataset would look for GroupID, FieldParent and PropertyID, so the comment sends them the wrong way.

I am only rewriting the comment. It keeps the same facts but uses the alias names. A parameter row has GroupID = -1 and carries its group in FieldParent. A group row has PropertyID = -1. Ordering is by Sort, with "fSort" named in brackets so the source column is still easy to find. I am moving the reference to the tree constants to the front, because it is what explains why these names are used. The SQL stays untouched, so there is no change in behaviour and nothing new for a test to pin down.